The core configuration code no longer builds against the current ENI engine and resource libraries. It still uses the old slave feature flag names, the old location of the blocked-slave rule type, and older signatures for ESI device lookup, item value reading, configuration loading and slave append/insert. These calls need to compile against the current APIs without any change in behaviour. Bus scans, MDP module scans, PDO upload, SoE and blocked-slave checks, and topology edits should all work as before. Until this is fixed the core cannot be built or shipped.

This file asks the engine which features a slave supports through `IsSupportedByEniSlave` with `EcEniSlave.EFeature` values. Those values are `ESoEmbx`, `ESlotConfiguration`, `ECoEFunctions`, `EDistributedClock` and `EPdoConfiguration`. The engine's enum now names its members `ESoe`, `EMdp`, `ECoeCompleteAccess`, `EDc` and `ECoePdoConfig`. The other files in the same update use `ESoe`, `EMdp` and `EDc` for the same checks. The blocked-slave rule type now sits inside the rule as `BlockedSlaveRule.EType.EVendorIdAndProductCode` and is no longer a top-level `EBlockedSlaveRuleType`. So the code fails to compile because of renames and moves. The logic itself is fine.

Most of the mapping is one-to-one. SoE goes to `ESoe`, DC to `EDc`, and PDO configuration to `ECoePdoConfig`. Slot configuration goes to `EMdp`, which matches the comment "coupler slaves does not have auto pdo upload support" and the MDP data those branches touch. `ECoEFunctions` needs more care. It only feeds the boolean argument of `ReadSlotModuleList` and `ReadPdoInfo`. That argument is probably the "use complete access" switch, so `ECoeCompleteAccess` is the honest match. The broader CoE flag would send complete-access reads to slaves that may not support them. I should still check the parameter name in the master unit.

Several signatures also changed. `GetDevices` now takes an explicit third argument. In both places where the code wants every revision of a vendor/product pair, I pass `null`. This is probably how "any revision" is expressed, and it keeps the ignore-revision rescan picking the highest matching revision with the same physics. It also keeps `IsScanWithoutRevisionPossible` counting all revisions. `EcTypeConverter.ReadItemValue` takes an extra boolean. I pass `false` so that reading the 16-bit identification value from the register behaves as it did before. What that flag means is unclear, so I need to check it against the converter. `Configuration.Load` gains a second string. I pass an empty string so that loading a project template still uses the default behaviour.

I could add compatibility aliases in the engine for the old names. That would keep two vocabularies alive, and the upgrade code has already moved to the new names. Changing the call sites keeps one naming scheme across the codebase.

The append/insert helpers now take `EcSlave.SlavePort.PortName`, while the `parentPort` here comes from the engine side. I cast it explicitly, as the upgrade code does for `AppendSlave` and `InsertAfterSlave`. A plain cast is only correct if both enums share the same underlying values. That still needs a look, because a mismatch would silently attach slaves to the wrong port and would not show up as a build error. The sibling files already rely on the same assumption for `Name`/`Type` copies, so checking it once covers all of them.

Tests should pin down behaviour, not just the build. The MDP slave count should still include only modular slaves. The SoE-disabled path should report only the first SoE slave. A vendor/product rule should still block a slave. A rescan that ignores revision should pick the highest revision with matching physics. Auto PDO upload should stay off for MDP couplers and on for slaves with PDO config support. Appending and inserting through each parent port should land on the same named port.